A graph axis in the property editor shows up as one opaque line of text (an axis with default settings reads "26004"). Nobody can see or change its limits there. An axis should instead expand into its minimum and maximum, which can be edited, plus a range shown read-only. Edits made through the expanded entries must change the real axis, and the range must update to match.

Today `AxisConverter` only says it can convert to string. For an axis it produces a single line in some hidden format, and any other value, such as the integer 7, goes to the base converter. The current test pins exactly that, including the "26004" text for a fresh `SingleLineGraph().XAxis`. That is an odd thing to expose, and it gives users no way to inspect or edit the axis. What they want is for the axis to expand. The right approach is for the converter to report that it supports properties and to return descriptors for Min, Max and Range. I am not going to invent a richer string format, because a string can't be edited field by field.

Range is derived, so its descriptor must be read-only and computed from Max minus Min on every read, never cached. The Min and Max descriptors have to write straight to the axis instance they are given, not to a copy, or edits will be lost. I will replace the old test with one that does several things. It sets Min 2 and Max 7 and checks the values 2, 7 and 5. It asserts that Range is read-only. It then sets Max to 12 through the descriptor and checks that axis.Max is 12 and Range reads 10. The CultureInfo import then becomes unused and can go.